When several vaults are open, an approval window gives no sign of which vault is asking. Errors raised by a vault's authority or by the locked-vault watcher are also lost, because no handler is passed to them. Approval prompts should name the vault, and those failures should be reported the way the app reports other unexpected errors.

Today the factory that builds each vault's AppAuthority passes null for two things. One is the unexpected-error callback. The other is its second argument, and its WindowApprovalChannel is made with no arguments, so the window has no vault name to show. The locked-vault watcher also gets null for its error callback. With more than one vault open at once, a user could approve something for the wrong vault, and faults in these paths drop out of sight. The app already keeps _crashes with an Unexpected handler, so I'll pass _crashes!.Unexpected to the channel, to AppAuthority and to the watcher instead of null.

For the label I'll set the channel's Vault from OpenVaults.NameShown(session). That way the window shows the same name the rest of the shell uses, rather than building a second label. The channel's constructor and its Vault property need checking, and they may need to accept these. The bang on _crashes assumes it is set before this runs, which is worth confirming. A test should check that an approval for one vault carries that vault's shown name, and that an exception in the authority or the watcher reaches the crash handler.